The plug-in's configuration has no settings for several features the code now relies on. The Ralsaro runtime-macro copy needs a target sub-folder name. The I++ DME server needs an on/off switch and a port. The Evlelix CSV import under PMP needs a way to turn off its question. The measurement-plan import needs options to skip objects left of, right of, or on Y = 0, and a choice of what happens when an object already exists. Each needs a sensible default.

Right now the configuration class offers RemoteMacro, ImportGeneral, ExportGeneral, Alignment and other sections, but nothing for Ralsaro, the DME server or the PMP automation. The import section that holds NoAdditionalPlanesImport and PlaneSize has no side filter and no duplicate handling. The macro code reads SYBETROConfig.Default.Ralsaro.RuntimeMacrosPlugInDir, and InitIppDmeServer reads IppDmeServer.Active and Port, so these members have to exist. I am giving Ralsaro, the DME server and PMP each its own small nested section, not flat properties, to match how the class is already organised. Every section property gets an initializer, so a saved configuration that lacks the new sections still yields non-null objects with defaults instead of a null dereference at start-up.

For the defaults: the server stays off unless Active is set, with port 1294. The PMP question shows by default. The macro sub-folder is "SYBETRO++". The duplicate action is Ask, so no existing object is silently overwritten. PwObjAlreadyExistsAction must already be an enum with an Ask member; I still need to check that. The side filters mean objects lying only on one side. An object that spans Y = 0 is probably still created, and the import code has to honour that reading. A test should load an empty or old configuration and check each default, and round-trip non-default values through save and load.